The part catalog applet's page class fails to compile because its CheckBox and Button field declarations no longer resolve to a single type. This blocks building the inventory project and running the new costing-method tests against it. The check boxes and buttons must again bind to the Welririx web control types the page expects, without changing their names or behaviour.

The page class declares cbAutomaticRequisition, cbAllowOrdering, cbPrimaryLocation and button1 through button4 by the short names CheckBox and Button. Those names now appear to be ambiguous, probably because another namespace in scope also defines a CheckBox and a Button, so the compiler cannot choose. The other controls, such as EditBox, GroupBox, DropDownBox and NavigationBar, have names that are presumably unique and can stay as they are. The intended types are the ones in Welririx.UI.Web.Controls, the same namespace that supplies DropDownBox and DropDownItem.

I will fully qualify only these seven field types. Removing the competing using directive could break whatever else in the file depends on it, and that still needs a look. A using alias would also work, but the explicit type on each field is clearer. Other files that declare these controls by short name may hit the same ambiguity and need the same check. The new test exercises the costing-method loop over CostingMethod.config. It pins AVG, FIFO, LIFO and STD listed once each, "Average Cost" as the first display text, and AVG as the default. It can only run once the project builds again.